Copying projects between database types gives wrong results in several places. Unique indexes on a source table are taken as primary keys, so a copy from Oracle to SQL Server probably does not keep them as separate unique indexes. The upper bound used to keep Oracle doubles within range is set to the lower bound. Target cleanup ignores a project type that has padding spaces, even though the main copy path accepts it. Copies should keep keys and indexes as they are, handle large numbers correctly, and clean up for padded type names.

Two places build a `PrimaryKey` while walking the index schema rows. They decide "this is a PK" by testing `Icol["UNIQUE"] == "True"`, so any unique index counts as a primary key. The new test adds a unique index `T000001_UX_WELL` on `CODE`. It expects the SQL Server target to end up with a unique `T000000_UX_WELL` index, both through `Copy(worker, e)` and through the silent `Copy()`. So I change both checks to test the `PRIMARY_KEY` column. I keep the row-walking logic as it is and change only the flag it tests. Both copies need the fix, or one path keeps the old behaviour. What happens to unique-but-not-PK rows further down probably needs a look, to make sure they reach the unique-index handling.

In `ConvertOracleDataReader2DataTableList`, `YukonDoubleMin` and `YukonDoubleMax` are both `(double)decimal.MinValue`. Whatever range check uses them therefore has an empty or inverted window, and large positive values are probably mishandled. The max should be `decimal.MaxValue`. I see this as a typo, not a design choice.

`Copy()` and `Copy(worker, e)` switch on `mTargetProjectCopy.Type.Trim().ToUpper()`. `CleanInitAccessDB` and the SQLSERVER/LOCALORA cleanup compare without `Trim()`. A type such as "ACCESS " is therefore copied but never cleaned first. I add `Trim()` in those comparisons so they match the dispatcher. Alongside this, the Oracle column writers move to real Oracle types (`CLOB`, `NUMBER`, `NUMBER(1)`), `CloseAll()` runs around `Init`, and the table-prefix `LIKE` includes the underscore. These belong to the same cleanup. Tests should pin down that unique indexes survive as unique and not as PKs, the new Oracle DDL types, and cleanup for a padded type name.